When a reflective marker on a street segment is edited, its lane ID can resolve to a lane with the same ID on a different segment. Adding a marker already looks the lane up within the marker's own segment, but updating one does not, so two segments that both have a lane "L1" can end up mixed. A marker's lane ID should always name a lane of its own segment, whether the marker is added or updated.

In the segment viewer's marker update handling, the lane is loaded with a single operative, SegmentLane.ID equals the lane ID. The existing comment says this differs from the add path. Lane IDs are probably only unique within a segment, so the load can return another segment's lane, and comp.Lane.LaneKey then points across segments. The add path scopes the lookup by segment, so a marker can be correct when created and wrong after a later edit.

The fix is to make the update lookup match the add path. I'll add a second operative on SegmentLane.StreetSegment equal to the AssetKey of the segment from CompList.GetByID(m_ASSET), and update the comment. I'm keeping the lookup as a database filter, like the add path, rather than loading by ID and then checking the segment afterwards. A post-check would still pick an arbitrary row when several segments share the ID. What happens when the ID matches no lane on this segment depends on how `result` from lane.Load is handled, and that still needs a look.

The existing viewer test probably already leaves a lane "L1" on the first segment. I'll extend it with a second segment "MAIN"/"2" that gets its own lane "L1" and is saved. The test then adds a marker with that lane ID and updates the same marker's quantity to 5. It should assert that the quantity changed and that the marker's Lane.LaneKey equals the second segment's lane, All<SegmentLane>()[1], and not the first segment's lane.